The handler behind the "sum columns" option in the roster's action menu works correctly, but it is hard to read. The checklist control is held in a local named `list`, and the copy of its selections taken after the dialog closes is named `list2`. Neither name says what it holds, and `list2` looks like a leftover. Rename them so someone maintaining the code can follow, without re-reading every line, which value is the control and which is the snapshot of ticked sums and formulas. Behaviour must stay exactly as it is.

In `tsActionOptionsSumCols_Click` the code builds a `ctrlSumCheckList` and docks it in a bare `Form`. It fills the control's `FormulaSelections` with the eligible `eSum` values and the Perso formula configurations, then shows the dialog. After the dialog closes, the code materialises `FormulaSelections` with `ToList()`. It uses that snapshot twice: once to build the OR-ed `SumColVisible` flag from the `FormulaSelectionSum` items, and once to pass the `FormulaSelectionFormula` items to `SaveFormulas`. The problem is only naming. `list` is a control, not a list. `list2` is the list, and its name gives no hint that it is the user's post-dialog selections.

I will rename the control to `sumCheckList` and the snapshot to `selections`. I keep the `ToList()` snapshot rather than reading `sumCheckList.FormulaSelections` directly in both places, which the code might seem to invite. The property may re-enumerate or rebuild its items on each read, so one materialised list guarantees that the sums and the formulas come from the same state. That matters because the dialog's result is read however the window was closed. I also avoid the name `formulas`, because a local of that name already holds the offered formula configurations earlier in the method. Reusing it would shadow it in meaning and confuse readers.

No other file changes. These are locals, so nothing outside the method can reference them. The existing comments talk about "the list" in a general sense and still read fine. Everything that uses the values stays the same: the `ToDictionary` on `Sum`, the `Aggregate` with `SetFlagg` starting from `default(eSum)`, `ResetFormulaConfigurations`, and `UpdateSumCol`.

No new test is needed to pin down the behaviour. Any existing coverage of the option should still pass: ticking sums sets exactly those flags in `SumColVisible`, ticking none leaves the default, and the chosen formulas are passed to `SaveFormulas`. A compile and a quick manual check that the dialog's ticks still persist are enough.